The Show dump of the running game reports the scene, the on-screen texts and the board, but nothing about what the device is playing. Tests cannot check whether background music is playing, whether sound is on, or where the cameras are, so regressions in music, sound and cameras go unnoticed.

Today Show prints a "screen" line with the loaded level name, then one "screen" line per text from Texts(). On the TillingGame level it also prints the Board() rows under "board". I want one more channel, "device", emitted on every scene, right after the texts. It will be a single line built in a StringBuilder. For music, I find the AudioA object with FindObjectOfType and check its AudioSource's isPlaying. A scene without AudioA must report "stopped" instead of throwing, so the null check matters. Sound is "on" when AudioListener.volume is above zero. Each entry in Camera.allCameras adds its name and z position.

I keep it to one line because tests then only need a single lookup for the device state. The menu tests probably check this line after someone toggles music or sound, or taps something that moves a camera. They should assert exact text such as "music playing, sound on". The camera part prints z using the float's default formatting, so tests need to match that formatting.